The card deck has only 50 cards: two jokers plus four suits of twelve ranks. Every suit is missing its 10, so that card can never be drawn or dealt. The deck should be a full 54-card set with all thirteen ranks per suit. The pile images should fill correctly at that size, and the discard stack already assumes 54 cards.

In CardDeck.Init, the deck is built as two jokers plus each of the four shapes crossed with the num array. That array runs a, 2 through 9, then j, q, k, so "10" is absent and the total is 50. The height of each card in the pile, stackGapH, is the stack image height divided by 50. That constant was chosen to match the short deck. CardStack already divides by 54, and its comment even points out the mismatch with the deck. The root cause is the missing rank, not the divisor. So I add "10" between "9" and "j" in num, which yields 54 cards, and change the deck's divisor to 54 so a full pile fills the image exactly.

Computing the divisor from cardList.Count would tie it to the deck's size automatically. But CardStack uses a literal 54, and keeping both as the same literal keeps the two views consistent. Three comments need updating: the two in Init and the one in CardStack. The deck image names probably now need a "10" asset for each suit; that still needs a look. The tests should check for 54 distinct cards after start, and that after dealing the deck holds 54 minus players times cards minus one.